Several coroutines in the Zenmenia scenes use vague local and parameter names such as `fun`, `tv3`, `temp`, `tempTarget`, `tStaus` and `pToolPrefab`. These names hide what the values mean, or sometimes say the wrong thing, which makes the code harder to read and review. Rename them so each name says what it holds, and keep behaviour exactly as it is.

In `CreateRole`, the completion callback is named `fun`. It is invoked after the character's cloth is ready and `GameRoleAnimControllerView` is attached. The name does not say when it runs, so I'll call it `pOnCreated`. That keeps the existing `p` prefix for parameters and states the contract. The `tv3` local holds the parent's `localEulerAngles` just before the X component is forced to 8. Naming it `tEuler` makes that assignment readable. In other files the same problem appears. `tempTarget` really saves the makeup target's scale while it is temporarily set to `Vector3.one`, so it becomes `savedScale`. `pToolPrefab` is the instantiated tool object, not a prefab, and it is a local rather than a parameter, so it becomes `tToolObj`. In the dance-tag loop, `temp` is the array index and `tStaus` is the scale target, so they become `index` and `tTargetScale`.

These are purely local renames. No signatures visible to callers change in a way that matters: C# callers of `CreateRole` pass the callback by position. I should still check that nothing passes `fun:` as a named argument. Every use inside each method has to be updated together, including the null check before the callback is invoked. No logic, values or ordering change, so the existing behaviour is what a test should hold. The role is still tilted to 8 degrees, the scale is restored, and the tags are scaled in sequence.